The flow layer class MyFlux currently depends on MyCoucheFactory for the type of its own analysis field, mTypeAnalyse. Its interface declarations also spell out the full Base.Divers path for contracts that other code in the project now refers to as plain Divers. The flow layer should own the definition of its analysis kinds, so that code reading or setting the analysis type only needs the flow layer and not the factory. Its interface references should use the same Divers names the rest of the project uses, so the layer builds consistently with its sibling files.

Right now mTypeAnalyse is typed as MyCoucheFactory.TypeAnalyseEnum and defaults to its Proportionnelle member. Anything that inspects a flow layer's analysis mode therefore has to reach into the factory, even though the value describes the layer itself. The same coupling shows up in related flow code: the per-flow width logic and the style-refresh path that re-runs RecreerAnalyse both compare mTypeAnalyse against factory enum members. The factory is a construction concern, and the layer should not need it to describe its own state.

My plan is to declare the analysis enum inside MyFlux and type mTypeAnalyse with it, keeping Proportionnelle as the default. Keeping the same default matters: a freshly built layer should behave exactly as before, with proportional analysis. I am giving the members explicit values starting at 1, so that the zero value does not silently map to a meaningful mode. I could instead keep the factory enum and import it, but that keeps the dependency I want to remove. A shared enum in some neutral module would be another option, but the analysis kinds only mean something for flows, so nesting the enum in the class keeps them together.

The other half is mechanical. The Implements clause and the individual Implements targets currently say Base.Divers.ICalque, IDiscretisable, IAttributable, ILegendable, IEtiquettable, IProjectable and IRequetable. The matching code in MyFlu still implements Base.Divers.IItemDiscretisable and is moving to Divers.IItemDiscretisable too, so I am switching MyFlux to the Divers spelling too. That covers GetPosition, GetIndexItem, CategorieExiste, ItemEtiquette and the local variable in the label-writing loop, and I am renaming the region label to match. IRapportable I am leaving as Base.Divers.IRapportable. I still need to confirm that name resolves under Divers the same way; until I do, I would rather not touch it.

What needs the most care is consistency across the partial class and its neighbours. The width code and the RecreerAnalyse guard are written against Discretisation and Discret_et_Proportionnelle. The enum I am adding here lists Proportionnelle and Uniforme. Another flow file in the same namespace also declares an enum named TypeAnalyse, with Discretisation, Proportionnelle and Discret_et_Proportionnelle, inside a class whose name I have not confirmed. Before building I have to check which declaration each of those references binds to. If that other class is also a part of MyFlux, there would be two TypeAnalyse declarations in one class, which cannot compile. Either way, every member used at a call site has to exist on the enum it resolves to. The same check applies to the new NomCouche, TaSELRAZO and oC members in the other partial file: I need to be sure they do not duplicate declarations elsewhere in MyFlux.

Serialization also needs a look. MyFlux implements ISerializable, so any saved project that stores mTypeAnalyse as the old factory enum may not deserialize into the new type without a mapping step. I still have to check how GetObjectData and the matching constructor handle this field.

For tests, I want three things pinned down. First, a new MyFlux reports Proportionnelle as its analysis type. Second, setting each discretising mode still triggers RecreerAnalyse after a style change, and plain proportional does not. Third, a flux layer saved before this change loads with the analysis mode it was saved with. A compile-level check that MyFlux still satisfies each Divers interface, reachable through GetIndexItem, GetPosition and ItemEtiquette, rounds it out.